The buffer flags from Anisotropy onward each set two adjacent bits, so they overlap: setting Density makes a HasFlag check for RigidBodies or Anisotropy report a partial match, and combinations give wrong answers. Every one of these flags should be independently testable without affecting the others.

Right now Anisotropy, Density, RigidBodies, RestPosition and DisplayIndices are written as 3 << n. Each one therefore sets two adjacent bits, and neighbours share one. Anisotropy is 12 (bits 2 and 3) and Density is 24 (bits 3 and 4), so they share bit 3. Density and RigidBodies (48) share bit 4, and the chain continues up to DisplayIndices. Anisotropy also reuses bit 2, which Triangles sets. The result is that a set made with, say, Anisotropy | Density | TextureCoordinates can wrongly report HasFlag(Triangles). The doc comment even describes this overlap. I am moving these flags to 1 << n, starting at bit 3 because Triangles already uses bit 2. That gives 8, 16, 32, 64 and 128, one bit each, and I am rewriting the comment to match.

Simply removing the shared bits by hand-picking other values would keep the two-bit pattern for no reason. Single bits are what a flags enum expects. The numeric values do change, though. Anything that stores these as raw integers or passes them to native code probably needs a look, though most callers likely only use the names.

A test should set each flag on its own and assert that HasFlag is false for every other member, including Triangles. It should also check that an OR of all the flags is still decodable member by member.